Several test classes in the cash-desk globals test project each keep their own private helper that creates a CashProfile, writes a TestDatabase to a fresh temp file and calls LoadSettings on it. One class also keeps its own "spare profile" sample, which holds an extra inactive local profile and a bank terminal. The copies drift apart and add noise to every test. I want one shared way to turn a test database into a loaded profile, and the spare-profile sample reachable from the shared test data. Every existing test should keep asserting exactly what it asserts today.

In the parameters test class, every test calls a private static Load(TestDatabase) that returns profile.Parameters. Other test classes do the same thing. The profile-level tests have their own Load that returns the whole CashProfile, plus a WithSpareProfile builder. The fast-key and colour tests have a Loaded() that always uses the sample. Another test inlines new CashProfile(), LoadSettings(...Write(NewFile())) and then SetProfile. The body is the same three lines in every place: new profile, LoadSettings on the written file, return. The only difference is what each caller picks off the result afterwards.

I'll put one instance method on TestDatabase, Load(), which writes itself to NewFile() and returns the loaded CashProfile. I'm having it return the profile and not the parameters because the profile tests need currency, club and ProfileId, the key tests need CashFastKeys and Colors, and one test passes the profile straight to SetProfile. The parameters tests can add .Parameters at the call site. That is a short suffix, and it is easier than keeping a second helper. I'm making it an instance method and not a static that takes a TestDatabase, because the builder calls (Sample(), Row, Set, Remove) already chain fluently. Ending a chain with .Load() reads the way the data is built. It also lets me get rid of the nested Load(Int(...)) and Load(...Remove(...)) forms.

WithSpareProfile moves into TestDatabase as a public static next to Sample(), and its rows stay as they are. I'll add a short doc comment saying it adds an inactive local profile with id 2, online profile "11" and its own bank-terminal device. A reader of the profile-selection tests then knows what the fixture contains without opening it.

There are a few edge cases to watch. The Int, Text and Blob helpers in the parameters class return the TestDatabase they were given. So Int(TestDatabase.Sample(), key, 1).Load() still works, and those helpers stay in that class, since they are specific to its profile-id-10 rows. Load() calls Write(NewFile()) every time. Tests that load twice from the same mutated data, such as the receipt-header test that changes SAREA and loads again, therefore still get a fresh file that reflects the mutation, just as they do now. FileSettings.SettingsPath is still cleared in each class's setup or at the start of the test, and I leave that alone. In the round-summa test, the SetProfile call now takes the chained result directly, and the try/finally that follows it stays unchanged. The test that changes Environment.CurrentDirectory keeps its try/finally too.

Other places to update: every call to the removed private helpers in the three test classes, and any further test files that build a profile by hand should probably switch over as well. Whether others exist still needs a grep for LoadSettings(...Write(. Tests that deliberately call LoadSettings with extra arguments, like the IgnoreSarea overload, or that choose a profile id, keep calling LoadSettings themselves. Load() only covers the default overload.

This is pure test refactoring, so no new assertions are needed. What has to hold is that every existing assertion stays byte-for-byte the same and the whole suite passes. That includes defaults when rows are removed, area-versus-profile receipt text, the currency fallback from area to firm to club, and the null templates on a plain sample. If any test changes outcome, the helper is not equivalent and I have to look at it again.